Saving the CTV permission list through CtvYetkiSV.Kayit is not all-or-nothing. It deletes every existing row and then inserts the new ones. If one insert fails, for example for a service user that does not exist, the call throws, yet the old rows are already gone. A failed save should leave the previous permissions exactly as they were.

Kayit first reads every ID from CTVYETKI with ID > 0. For each row it opens its own TransactionScope, stamps the row and deletes it, and that scope commits on its own. Only after that does it insert one row per entry in pType.Liste. Because the deletes have already committed, an exception during the inserts leaves the table emptied or half-written. My fix is to wrap the whole method body in one outer TransactionScope and call Complete only at the very end. The per-row scopes are default TransactionScopes, so they join the ambient transaction instead of committing separately. I want to keep them rather than rewrite the loop, so I only update the comments to match. The doc comment needs the same update.

The test saves one row for user 1. It then attempts a save listing user 1 and a nonexistent user 999999999, and expects that save to throw. After the failure there should still be exactly one row in CTVYETKI, for SERVISKULLANICIID 1 with BEYANDUZETME 1. That proves both the delete and the partial insert rolled back.